After I look at a collector that has reached its top level, its upgrade view hides the cost line. Opening the upgrade view for another collector that can still be upgraded then shows no cost either, so the player cannot tell what the upgrade costs. The cost should always be shown for any machine that can still be upgraded.

The upgrade views are probably shared instances that get reused. When a machine is at its top level, the view turns off the parent object of txtneedMoney. When the machine has a next level, the view fills in the next-level info and turns uplv back on, but it never turns the cost row's parent back on. Whatever state the last opening left behind persists. I expect BBUplvView and ChemicalMachineUplvView to have the same shape. So in both, right where uplv is reactivated, I turn txtneedMoney.transform.parent back on as well. I could reset the row in the close handler instead, but that would miss any other path that shows the view. Making the show branch set its own visibility is simpler and makes the view state-independent.

The test sets up two pens with collectors. It forces pen 0's collector to the top template (id 5), opens its view and checks that no txtneedMoney is listed. It then closes the view, taps pen 1's collector and expects "txtneedMoney: 4000". Doing them in this order is what exposes the stale hidden row.